The Fibonacci retracement tool can be selected by clicking where a level line would be even when that level is switched off and not drawn. Clicking empty chart space should not grab the tool. Only visible levels, plus the anchor diagonal, should count for selection.

Today IsSelectCheck walks every entry in the retracement levelsOptions. It skips only levels whose screenPoints is null, meaning never drawn. A level that the user hides keeps whatever screenPoints it last had, so its invisible ray still passes the IsSelectedLineWithRay test and selects the tool. I want the loop to ask whether the level is visible before doing any hit test, and I'll use an IsLevelVisible helper so this renderer agrees with the drawing code about what is shown. The sibling Fibonacci views get the same fix, using IsEnabled or IsLevelVisible plus a null check. The null screenPoints guard stays, because a visible level may still not have been painted yet.

The diagonal check between the two anchors is left alone, so the tool can still be picked by its trend line when every level is hidden. A test should hide one level, click on its old line position, and expect no selection. The same click with the level enabled should select the tool. A level that is enabled but has null screenPoints must not throw.